Stamping and smoothing a mesh that lies near the edge of the terrain, such as in a corner, fails. The smoothing pass reads cells outside the height map and only logs the bad index. Meshes at the terrain's borders should be stamped and smoothed like any others.

The smoothing loop in TerrainHelper steps through cells by adding `offsets[i]` to `cPos`. It then reads `workingMap[cPos]` without checking that the index is inside the map. For each neighbour it also reads `terrainMap[new_cPos]`. The only guard there is `new_cPos < 0 ||new_cPos > workingMap.Length`, which misses the index equal to Length, and when it trips it just calls `Debug.Log` and still reads out of range. Near a map edge, and most of all in a corner, these reads throw.

I'll skip any cell whose own index falls outside `workingMap`, since there is nothing there to smooth. For a neighbour that falls outside, I'll substitute the cell itself, so the weighted sum over `smoothValues` keeps its full weight. Dropping the term would need renormalising, and clamping keeps the height sensible at the edge. The neighbour check becomes `>=` so Length itself counts as outside. A test should stamp a mesh in the terrain's corner and assert that the height inside it reaches the stamped top.